On the Medical People page, typing a search that contains a square bracket, such as "Lee [", should still list the matching people. Today nothing pins this down, so a regression could break the list or throw for names like "Lee [Jr], Ann". We want a test that proves the bracket search finds exactly that audiologist.

The search text on MedicalPerson probably ends up in a DataView-style filter on the chosen person type's table. In a LIKE pattern, a bracket is a wildcard character, so an unescaped "[" either raises an error or matches the wrong rows. Whatever the page does now, I want that behaviour pinned by a test rather than changing page code. The only changed file is the test file, so the search code should still get a look to confirm it escapes the bracket. I build the page the way the neighbouring tests do: Display.Ensure, SetupUI, and a hand-made table set into the private tables field at index 1, the audiologist slot, with nulls elsewhere.

The two rows share the "Lee" prefix, so a filter that drops the bracket or treats it as a wildcard would probably return both or neither. Only "Lee [Jr], Ann" literally holds "Lee [". I set txtSearch first, then choose index 1 in ddlPersonType and call its SelectedIndexChanged handler directly. The test asserts that manager's Count is exactly 1, which rules out both an empty list and an unfiltered one.